When the editor hands its code back, for example through File > Close and Update in the support tool, lines that already end in CrLf come back as Cr Cr Lf. The returned code text should have exactly one CrLf per line break.

CrLfText exists because the RichTextBox separates lines with a bare Lf. Today it blindly turns every Lf into CrLf. That only works if the box really holds nothing but bare Lfs. If any CrLf pairs are in MyBase.Text, each one becomes Cr Cr Lf. The CrLfs might come from loaded code or inserted text, which I'd probably still confirm. The doubled Cr then flows into the data file handed back to the caller.

The simplest fix is to normalize first. I'll collapse every CrLf to Lf, then expand every Lf to CrLf, all within CrLfText so every caller gets the same result. I'd rather do that than hunt down where stray CrLfs get into the box. A lone Cr with no Lf is left alone by both passes, so that case is unchanged. A test should open the editor from a data file, insert a line ending in Lf at the start, and close and update. It should then check that the code starts with that line plus CrLf, still contains the original class, and has no Cr Cr anywhere.